In two places that refresh a row, the boolean holding the result of `row.LoadFreshRow()` is named `defunct`, but it is true when the row was found in the database. The name says the opposite of what it holds, so the checks look backwards and are easy to misread or "fix" wrongly. Rename it so the code reads correctly.

In both methods, `row.LoadFreshRow()` is stored in a local called `defunct`. In the first method the comment just above says a true result means the row was found and false marks it Defunct, and the code then does `if( defunct )` before checking `HasMatchingDateStamp` and setting `DBRowState.Fresh`. The second method does `if (!defunct)` and then sets `DBRowState.Defunct`. The logic is right in both places. Only the name is wrong, and it invites someone to flip a condition that is already correct.

I am renaming the local to `found` in both methods, which matches the comment and makes the branches read naturally. I prefer this to inverting the value and keeping a `defunct` name, because that would touch logic for no gain. Behaviour stays the same: each local is scoped to its own method, there are no other references, and no other file depends on it. Any test of the Fresh versus Defunct state transitions should still pass unchanged.